Inside the forms namespace, short table names such as SDSGeneralRequest, SDSParameters, SDSReportTemplateSetup and SDSPeriodicRequest can bind to a same-named form class instead of the table. Every reference that means the table should clearly reach the table, so the code compiles and behaves as intended.

This form code sits in Dynamics.AX.Application.Forms and refers to the table by its bare name: the backing field _SDSGeneralRequest and the fallback `new SDSGeneralRequest()` returned when dataSource("SDSGeneralRequest") is null. C# lookup searches the enclosing namespace first. If a form class called SDSGeneralRequest probably lives in Forms, the bare name means that form, not the table buffer. The same hazard hits SDSParameters.getTeamWorkers/find, SDSGeneralRequest.find, SDSPeriodicRequest.find and SDSReportTemplateSetup in sibling form files.

I'll write global::Dynamics.AX.Application.X wherever the table is meant. That is precise and beats a using alias, which would have to be repeated per file and could still clash. Here I'm changing the field type and the empty-buffer construction. The `as SDSGeneralRequest` cast on _ds.cursor() still uses the short name and needs a look. Other files also need a sweep for leftover bare references. A test should pin that the accessor returns a table buffer both when the data source exists and when it is missing, and that find lookups still return the right records.